The test for records of the current formula and virtual partner search fetches route 1 and syncs its records by hand, which is not how the route detail view gets them. The test should instead cover the real path: start the route download, wait until it finishes, and check that the finished route already carries its synced records.

Right now the test calls routes.DownloadRoute(1), waits on it, and then calls Sync on route.RecordsList itself before checking user names and AverageWattPerKG. That proves records can be synced, but not that a downloaded route arrives with them. The detail view probably never syncs the list itself. It depends on the manager finishing the download and raising its event. If the manager stopped syncing records as part of the download, this test would still pass.

So I'll drive it the way the view does. I hook RouteDownloadFinished with a TaskCompletionSource that takes m.DownloadedRoute, assert that BeginDownloadRoute(1) returns true, wait on the task, and unhook the handler so later tests aren't affected. I use TrySetResult in case the event fires more than once. I also assert that GetDownloadedRouteByID(1) returns the same instance, which ties the event's route to the manager's cache. The existing record assertions stay as they are and now check the manager's own sync.